In the MOR schedule results form, copying several manufacturing orders at once can copy a child order twice. This happens when the user selects the child before its ancestor: the ancestor's copy regenerates the child anyway, so the child is duplicated. Selection order should not change the result. Separately, deleting a row throws away edits the user made on the form but has not saved, because the reload uses the stored model. Both cases need fixing.

In the copy branch, the loop over the selected rows builds `selectedMors`. It adds an order only if none of the orders already in the list is among its parents. That check only looks backwards, so an ancestor picked later never removes a descendant that was added earlier. I can't easily make the loop order-independent in place, because the ancestor's row may come later. The simplest fix is a pass after the loop. It keeps only those orders for which no entry from `GetParents(m)` is in `selectedMors`. This pass evaluates against the full list as it stood after the loop. Chains of grandparent, parent and child therefore reduce to the topmost selected order, whatever the selection order. The existing in-loop check stays as a cheap early skip. The comment should now say that the filter covers the reverse case. A test should select a child and then its parent, and confirm that only the parent gets copied. It should also cover a three-level chain selected bottom-up.

The delete branch takes the model from `FormDataHolder` and uses it directly. The copy branches call `LoadFromForm` first, so delete is the odd one out. Because the form is rebuilt from the model afterwards, any unsaved edits are lost. I'll call `model.LoadFromForm(menuEvent.CurrentForm)` before looking up `selectedRowId` in `model.Results.Results`, and update the comment to match. I should check that `LoadFromForm` leaves the row indexing in place, so the parsed `selectedRowId` still points at the row the user clicked.